The ripple and wave tiles that the water background spawns land at the top level of the scene hierarchy. They clutter it, and they have no tie to the background object that made them. They should sit under that object so the hierarchy stays tidy and the effect holds together as one unit.

Right now WaterEffectBackGround instantiates ripplePrefab and wavePrefab in two loops, each running from 0 through (int)(banAmount + 2). It places each copy at transform.position.x minus i times the tile width, at the object's y and z 0, and stores it in ripplesList or waveList. Instantiate is called with only a position and rotation, so every copy becomes a root object. The waves are also deactivated right after spawning. Nothing else in the code ties them to this GameObject.

I'll call SetParent(transform) on each spawned Transform straight after Instantiate. With the default worldPositionStays of true, the world positions just computed stay as they are, so placement and the later list-driven movement should behave the same. I'll leave the loop bounds and the list handling as they are. The code that moves tiles through ripplesList and waveList probably works in world space, but that still needs a look, since parenting means any later movement of the background object now carries the tiles along.